Two database routines report success even when their work fails. After updating program records, the code commits and then always calls rollback, whatever the outcome, and still returns true. The template cleanup runs several DELETE statements one after another and ignores any error from them. As a result, callers believe data was saved or cleaned up when it was not. The routines should stop on the first failure and report false to the caller.

In the first routine, the code updates each program through TORLATIXCommon.Application.Environment.SystemDatabase, calls Commit, and then unconditionally calls Rollback before returning true. An unconditional rollback right after a commit makes no sense. I will check SystemDatabase.CurrentState.Executed after the commit. Only when it reports failure do I roll back and return false. That keeps the successful path as it is and makes the failed commit visible to the caller. I should look at what Executed actually means on the database object, so that I am not misreading a state that Commit resets.

In the template cleanup, four DELETEs run against USRVAR, USRCOL, USRSYMBOL and USRCLASS, each writing to the same out e, so every error except the last one is silently overwritten. I will guard each later delete with e == null so the sequence stops at the first error. If any error occurred, I close the connection, set retval to false, and continue to the next template. That keeps the loop's existing per-template style and does not abort the whole batch, and it skips whatever follows conn.Close() for that template. I am not wrapping the deletes in a transaction here. Partial deletes can remain after a failure, which is worth noting. A test should make one delete fail and assert that the later deletes are not issued and the method returns false. It should also assert that a failed commit returns false from the update routine.